The ticket-type drop-down is built from the wrong enum members. It offers Request and Task where the options should be Service Request and Change, alongside Incident and Problem. As a result, users cannot pick a service request or a change when filtering or creating tickets, and the values they submit may not match the ticket types the system actually uses.

AllTicketType is filled with four SelectListItems, one each for TicketTypeEnum.Incident, Request, Problem and Task. Each Value comes from GetHashCode().ToString(). As the existing comment says, for an int-based enum that is the numeric value, so it binds straight to TicketType. The Text comes from GetText(). The bug is that Request and Task are not the ticket types this list should offer. It should offer ServiceRequest and Change. Other code is being moved onto matching member names in the same sweep: the automation actions, tag and field types, and email rule value types.

I'll keep the existing pattern, including the GetHashCode trick, and only swap the two members in place. That keeps the order as Incident, ServiceRequest, Problem, Change. I should check that ServiceRequest and Change exist with the numeric values the binder and the stored tickets expect. I also need to check that GetText has localized entries for both. A test should assert that the list's Values and Texts equal the int and text of exactly those four members, in that order.